The camera collision script stores the camera distance it is easing toward in a field named `SetPosition`. The name reads like a method and suggests a position vector, yet it holds a follow distance. That misleads anyone tuning the building zoom behaviour. Rename the field so it says what it is. Camera behaviour must stay exactly the same: same distances, same timing, same easing.

The field `SetPosition` is a float. `Start` seeds it from `smooth_follow.distance`. Entering a trigger tagged "Building" sets it to 3f, and the exit handler sets it to 8f. Both handlers turn on `moveCamera` and reschedule `resetMoveCamera` for 10 seconds later. While `moveCamera` is true, the update step lerps `smooth_follow.distance` toward the field using `Time.deltaTime*1f` as the factor. So the value is a target follow distance, not a position. The PascalCase name reads like a method or property, which adds to the confusion. I'm renaming it to `targetDistance`, which says both what it is and that it is a goal being approached. I'm keeping it a private field rather than turning it into a property, since nothing else needs it.

This is a pure rename. Every read and write changes together, and the constants, the Invoke timing and the lerp factor stay as they are. The field is private, so nothing outside this class should refer to it. I'll still search the project for the old name in case a reflection or string-based lookup uses it. There is no new logic to test. A quick play check should show the camera still closing to 3 inside buildings and easing back toward 8 after leaving.